The architectural wall construction check still leans on the mapping layer's analytic categories and section families. Models should stand on their own, with the persisted member and profile vocabulary defined beside them, so a wall-construction match no longer depends on mapping code.

Today ArchitecturalWallConstruction checks the member with a pattern that requires Category to be AnalyticCategory.Structural and the profile family to be ProfileFamily.RectangularSection. That is why the file imports BrasaVan.Integration.Mapping, which ties the models namespace to the mapping layer. The models namespace now defines its own enums: MemberCategory (Wall, Column, Beam, Slab) and ProfileFamily (Rectangle, I, U, C). Their order is a stored number format. So the pattern should check for MemberCategory.Wall with a ProfileFamily.Rectangle profile, and the Mapping using can go. I could keep a translation from the mapping enums instead. But that leaves the dependency in place, and the condition "Wall" is also more exact than the broader "Structural".

Other parts of the condition stay as they are, including the type-name test and ArchitecturalLayer.MatchesThickness against Layers. The member type's Category and Profile.Family members probably need to switch to the new enums too, and any mapping code that sets them needs a look. A test should pin down two things: a rectangular wall member whose thickness matches still matches, and a column or an I-profile member is rejected.